In the update-notice component, the toasts for "already on the latest version" and "Preparing to update..." are written with fully qualified Tesserae.UI calls. The file also imports Mosaik.API, whose UI would clash with a plain UI reference. These calls should read cleanly while still resolving to Tesserae's UI, matching how sibling front-end files are being tidied.

The file already has using Tesserae, but a bare UI would be ambiguous because Mosaik.API.UI is imported too. That is why the two toast calls in the update-check and update-now paths are spelled Tesserae.UI.Toast(). The full name works, but it is noisy. Other files are also moving toward short UI calls. I want the short form without any risk of it binding to the API type.

A namespace-level alias, using UI = Tesserae.UI, placed beside the other usings, settles the ambiguity explicitly. It comes with a comment noting that Mosaik.API.UI is also imported. The alternative is to drop the conflicting import, but that would probably break other API.* usage here, so I won't. Behaviour stays identical: the same Success toasts and the same flag resets on UpdatesMonitor.HasUpdates. I still need to check that no other reference in the file meant Mosaik.API.UI through the bare name, because the alias would now redirect it. A build is the real check. Beyond that, a quick manual run of a manual update check and of update-now should confirm both toasts still appear.